Converting a Unity mesh into UI vertices in UIMeshObject breaks for meshes that have no vertex colors: the color lookup throws an index error. The UV read also goes through `mesh.uv1` rather than the mesh's primary UV channel. Meshes without vertex colors should convert cleanly and show as plain white, and UVs should come from the primary channel.

Right now the conversion copies `mesh.vertices`, `normals`, `colors`, `uv1` and `triangles` into arrays, then builds a `UIVertex` per index, setting `vertex.color = colors[index]` unconditionally. Unity returns an empty `colors` array when a mesh has no vertex colors, so any mesh without them hits an index-out-of-range error there. The UV path already guards itself with `uvsLength != 0`, so colors are the odd one out. The array is also read from `mesh.uv1`, not the primary channel `mesh.uv`, which is where the texture coordinates for the conversion should come from.

I'll switch the read to `mesh.uv` and make the color a per-vertex conditional: `colors[index]` when `colors.Length != 0`, else `Color.white`. White is the neutral tint, so the texture shows unchanged. A test should convert one mesh with vertex colors and one without, check the second yields white vertices with no exception, and check UVs match `mesh.uv`.